On Mono, a printed message's body is placed wrong. It starts about a third of the margin further in than the rows above it, and it runs past the right margin. The body should start at the left margin and stay inside the page width, both when it fits on one page and when it is split across pages, so printouts line up and nothing gets cut off.

The rows above the body are already drawn as paths through PrintUtils.FillText. The body, though, goes through Graphics.DrawString, and it does so in two places: once in the single-page branch, where it fits whole and keeps its blank lines, and once in the paged path, where it joins a run of _allLines with "\r\n". Mono's printer graphics draws a string in points instead of its 1/100-inch page units. So the text is scaled up, its start shifts right, and it overruns the right margin. I want the body on the same path as the rows, so I'm replacing both DrawString calls with FillText. I'll pass a rectangle with the layout's location and width and zero height, so the width sets wrapping and the height doesn't clip. I'll use StringFormat.GenericDefault.

The paging logic stays the same: _currentLinePos, and the check that never drops below one line. But line measurement probably still goes through MeasureString, so that's worth a look to see whether it still agrees with the path output. The test should render a page and check that the body's ink starts near the left margin. Drawn as a string it started at 61, so I'll assert the left edge is between 40 and 46.